The built-in self-test has fallen behind the installer. Its checks on the embedded Star DLC and Fabric API jars still expect the old SHA256 values, so they fail against the jars that now ship inside the program. It also leaves three behaviours unchecked: a game folder given as a plain relative name is not confirmed to be rejected; saved settings are not confirmed to survive a save and reload, including on a first run when the data folder does not exist yet; and nothing confirms that an install failing partway removes the files it already wrote. All three should be covered so that regressions are caught.

Right now the self-test starts by hashing the embedded star-dlc-0.1.0.jar and fabric-api.jar and comparing the results with fixed SHA256 strings. Release keeps its own ClientHash and ApiHash, and its comment says these belong to the placeholder jars in stubs/. It also says that replacing those jars means updating those constants and the literals in Tests.cs together. The test literals no longer match Release, so the first two assertions fail before anything useful runs. I will copy the two values from Release as they are. The Fabric Loader hash is not checked here, so it stays out of this step.

LoaderSettings.Validate now sends both folders through FullPath. FullPath throws InvalidOperationException when a path is blank or not rooted, and on Windows also when the root is shorter than three characters. The existing test that uses the vanilla Minecraft folder as the game folder still works. It already leaves settings in a state where only the game folder is wrong, so I can reuse that object. Setting GameDirectory to the bare name "game" and expecting the same exception covers the non-rooted branch. I will not try to cover the "\dir" or "C:dir" cases, because they only mean something on Windows, and I don't want the test to depend on the platform.

For settings, I want to follow the same path the program uses, not just test the serializer by itself. Save probably writes through FileChange.AtomicWrite using Json.Write, and Create probably reads the file back with Json.Serializer().Deserialize. I still need to check both of those callers. The target should be a data folder that does not exist yet. FileChange.Write creates the parent directory before writing the temporary file, and a first run depends on exactly that. I will give all four properties values that differ from their defaults, including MemoryGb = 8, so that a field dropped during deserialization cannot pass because of a default.

Rollback is the hardest part to trigger without mocks. The simplest way I see is to create a directory at the exact path of the Fabric Loader version json. Read treats it as missing, because File.Exists is false for a directory, so the planned original is null. Write then tries File.Move onto a path already taken by a directory, and that throws. I expect Install writes the jars before this file, so both FileChange objects for the jars will already be applied when the failure happens, and Install should roll them back. I still need to confirm that order in Install. I also need an empty launcher_profiles.json, because otherwise Install throws early on the missing profile and never reaches the writes. That would make the test pass for the wrong reason.

The assertion has to require both that Install threw and that mods/star-dlc-0.1.0.jar no longer exists in the game folder. Checking only for the exception would pass even if the jar were left behind. This run gets its own game-rollback and minecraft-rollback folders so that it cannot collide with the earlier install tests in the same sandbox. Results are still written only at the end or in the catch, exactly as before.